The business controls still compile against the old assembly layout. They import Lanvoza.Controls and Lanvoza.CoreService, and they call the hash helper through Lanvoza.CoreService.Security. The shared libraries are being regrouped. Web controls and components now sit under Lanvoza.Web, and core services such as User, HiContext and Cryptographer sit directly under Lanvoza.SystemServices. The balance draw request control needs to build against this new layout. Withdrawal requests must keep behaving exactly as before: the same validation messages, the same verification hash of the amount, and the same user lookup. This work also keeps the whole Business.Controls project building consistently.

RequestBalanceDraw is a templated control. Its click handler reads the current user from HiContext, then fills a BalanceDrawRequestInfo with the amount, status WaitReview, a UTC request time, an HTML-encoded remark and a VerifyCode. The VerifyCode is a hash of the amount, formatted with the invariant culture. The control depends on types from namespaces that are being retired. The button field is typed as Lanvoza.Controls.IButton, the user as Lanvoza.CoreService.User, and the hash comes from Lanvoza.CoreService.Security.Cryptographer. Once those namespaces go away, this file stops compiling.

The fix is a namespace retarget, nothing more. I will swap the using directives to Lanvoza.Web.Controls plus Lanvoza.Web.Components, and Lanvoza.SystemServices. The fully qualified references follow the same move: IButton goes to Lanvoza.Web.Controls, and User to Lanvoza.SystemServices. Cryptographer is no longer in a Security sub-namespace, so it becomes Lanvoza.SystemServices.Cryptographer. I could rely on the usings alone and drop the qualification. I keep the explicit prefixes instead, because the sibling controls use them the same way and because the qualified names avoid clashes, for example between a User type and other same-named types. That keeps this edit in line with the parallel edits in the group purchase, inpour and logout controls.

I need to check that Lanvoza.Web.Components does not expose an IButton or a User that would make the unqualified names ambiguous. I also need to confirm that Cryptographer.CreateHash keeps the same signature and algorithm. Stored VerifyCode values are compared later, so changing the hash output would break existing requests. The other remaining files that reference CoreService still need a look. A useful test checks that the VerifyCode for a fixed amount is the same as before the move, and that the empty-password path still shows the IDS_ErrorMessage_PassWord_NotNull resource message.